Several identifiers across the Split_OST codebase have garbled or badly cased names. Examples are the reader/writer XML attribute constants class `RdrWriXMlAttributes`, the export manager event `OnFileNameCHanged` and its handler, and a local `blnoPERATIONStatus` in the presenter's scan method. These names are hard to read and search for, and they invite further copies of the mistakes. They should get clear, correctly cased names, and nothing about how the application behaves should change.

In this file, the lookup that walks the XML nodes matches a node by tag name, case-insensitively. It requires the Name, Dll and ClassName attributes to be present, compares the Name attribute to the requested reader/writer name case-insensitively, and then pulls out the ClassName and Dll values before breaking. Every one of those attribute accesses goes through `Split_OST.Common.Constants.RdrWriXMlAttributes`. The plan is to rename that nested class in Constants to `ReaderWriterXmlAttributes`. That breaks this file at compile time, so each reference here has to point to the new name. The null checks, the comparisons and the break stay exactly as they are.

I'm doing plain renames and not adding aliases or keeping the old names around. Every item involved is internal, private or local, so any reference I miss shows up as a compile error rather than a silent mismatch. The same goes for renaming `OnFileNameCHanged` to `OnFileNameChanged` on ExportManager along with its subscriber and handler. The handler's name is also passed as a string literal to `LogDebug`, and the compiler won't check that, so I'll update it by hand so the logs match the method name. The attribute string values, such as "Name", stay unchanged, so existing XML config files still parse. There's no new behaviour to test. A successful build is the check, and the existing reader/writer lookup and scan flows should still work.